The "Button_ExportSheets" command, which saves each sheet of a workbook to its own file in a folder named after the workbook, has no test. Its behaviour needs to be pinned down so later changes cannot quietly break where the files go, what they contain, or the state Excel is left in.

Tests here drive the add-in through a `Host` built from CSV text. Clicks go through `host.Click`, and dialogs are pre-answered with `ExcelJobsTests.AcceptNextDialog`. Nothing checks the sheet-export command yet. I'll give the workbook a second sheet with `Sheets.Add(After: host.Sheet)` and write a non-ASCII value into its A1 ("第二表") to exercise text encoding. Then I answer the folder dialog with OK but no folder chosen, so the output should land in a subfolder of `Environment.CurrentDirectory` named after the workbook without its extension. That keeps the test off any fixed absolute path.

For the assertions, I read the exported "Sheet1.xlsx" as text and check that it contains the quoted value. That assumes the test host writes readable text rather than a real zipped xlsx, which I should probably confirm in the host's save path. I'm also unsure why the second sheet's value is expected in the file named Sheet1, so I need to check how the fake names the sheets.

The export likely copies each sheet into a temporary workbook and turns off alerts while saving. So the test also needs to pin cleanup: `Workbooks.Count` is back to 1 and `DisplayAlerts` is true again afterwards.